When a list view sorter is built from a column index instead of a column header, sorting does nothing. The comparison always yields 0, so the rows never move. Sorting by column index should order that column, as dates when it is flagged as a date column and as text otherwise.

Today the Compare method starts with cHeader set to "string". It reads columnHeader.Tag and columnHeader.Index with no check. The column-index constructor leaves columnHeader null, so the Tag check throws. The catch then leaves the result at 0 and no rows move. The header path also returns 0 when the header has no Tag, which I keep as it is.

My plan is to pick the sort type first from bDateColumn, "DateTime" or "string". Then I take the index from the header when there is one, or else from col. I enter the comparing block when there is no header or when the header has a Tag. Only a present header's Tag overrides cHeader. I don't want a fake header made inside the constructor, because the header path should keep its Tag behaviour unchanged. A test should build a details ListView with date strings in the current culture's short-date plus long-time format. It should sort by index with the date flag set and check the chronological order, which differs from the text order.